The WebCamera component's names get in the way of understanding what it does. The flag that remembers whether the front camera is in use reads like a typo, "ifFrontCam". The coroutine that waits for the end of the frame before starting the camera is called just "Wt". The rotation value is called "rotationTimes" even though it holds an angle in degrees. Anyone maintaining the camera orientation and restart logic has to work out what each of these means. Please tidy the naming so it explains itself, with no change in behaviour.

Right now the component tracks the chosen camera facing in a private bool named ifFrontCam. SwitchCamera sets it, the play path passes it back to SwitchCamera when isOneCam is false and the texture isn't playing, and the orientation code reads it to pick a 180-degree y rotation. OnEnable starts a coroutine named Wt and stores the handle in a field also called wt. That coroutine waits for end of frame before starting the camera. OnDisable stops it through that handle. In the layout code, the value read from cameraTexture.videoRotationAngle goes into a local named rotationTimes. That name suggests a count of quarter turns, but it is an angle, and negating it gives flipRotationDegree.

The fix is renaming, and nothing more. The flag becomes isFrontCam, which is the normal bool naming. The coroutine and its handle both become playAtEndOfFrame / PlayAtEndOfFrame so the name says what the existing comment already says. The local becomes rotationAngle. I'm keeping the handle and method names paired rather than something generic like "startRoutine". The method name has to say why the delay exists. StopCoroutine(playAtEndOfFrame) in OnDisable should then read naturally. All of these are private or local, so no inspector serialization or other script should depend on them. Still, I want a quick search for "Wt" in case anything starts it by string name through StartCoroutine("Wt").

While I'm in the orientation method, the temporary ratio variable adds nothing. I'll assign the aspect ratio directly. Casting only the width to float is enough to make the division floating point, so a 1280 by 720 feed still gives about 1.78, as the comment says. I have to keep that cast. Dropping both casts would turn it into integer division and the fitter would get 1.

Nothing here should change behaviour. The facing is still remembered across disable/enable. The rotation is still the negated video angle with the front-camera flip. The coroutine is still stopped on disable. A test, or a manual check on device, needs to confirm four things. Switching to the front camera, disabling, and re-enabling resumes the front camera. The front feed still has its mirroring undone with y at 180. A feed reporting 90 degrees gets a z of -90. The aspect ratio stays fractional and isn't truncated.